The generated serialization code for class 152 reaches its primitive read and write helpers through extension methods, so it only compiles when the `AssetRipper.SourceGenerated.Extensions` namespace is imported. Its `ReadRelease`, `ReadEditor`, `WriteRelease` and `WriteEditor` bodies should call those helpers directly instead, and the file should no longer need that import. Several other generated classes are being moved the same way. The serialized layout must not change: field order, alignment and byte output stay identical for both release and editor data.

The four serialization methods of this class are plain sequences of calls today. `ReadRelease` fills `m_Name` with `reader.ReadRelease_Utf8StringAlign()`, `m_Loop` with `reader.ReadRelease_BooleanAlign()` and `m_MovieData` with `reader.ReadRelease_ArrayAlign_Byte()`. It hands `m_AudioClip` to its own `ReadRelease(ref reader)` and reads `m_ColorSpace` with `reader.ReadInt32()`. `ReadEditor` does the same after reading `m_HideFlags` and the two PPtr links. The write side runs the same fields through extension calls on the values, such as `m_Name.WriteRelease_Utf8StringAlign(writer)` and `m_ColorSpace.WriteRelease_Int32(writer)`. All of these helpers resolve only because the file imports `AssetRipper.SourceGenerated.Extensions`.

That import is the coupling I want to remove. Extension syntax hides which static class supplies each helper, and it makes every generated file depend on a namespace import to compile. The other generated classes I'm touching drop the same using, plus several per-class `Extensions.Classes.*` usings in one of them, so this is a sweep rather than a one-off. The target form calls the helper class by name. Reads become `ReadReleaseMethods.ReadRelease_Utf8StringAlign(ref reader)` and `ReadEditorMethods.ReadEditor_Utf8StringAlign(ref reader)`. Writes become `WriteReleaseMethods.WriteRelease_Utf8StringAlign(m_Name, writer)` and `WriteEditorMethods.WriteEditor_Utf8StringAlign(...)`, passing the value first and then the writer.

I could keep the extension form and simply leave the using in place, since it works. But then the generated output would keep two styles while the rest of the sweep goes explicit, and the import would stay as a hidden dependency. Explicit static calls spell out exactly which helper runs. They also pass the span reader by `ref` in plain sight, which matters because `EndianSpanReader` advances its position through that reference. I still need to confirm that the four helper classes exist with these exact signatures, and that they sit in a namespace this file already sees once the using is gone.

Some calls don't go through the extension helpers and should stay as they are. `m_AudioClip`, `m_CorrespondingSourceObject` and `m_PrefabInternal` serialize themselves through their own instance methods, so those calls don't change. `m_ColorSpace` and `m_HideFlags` are read with plain `reader.ReadInt32()` and `reader.ReadUInt32()`, which are members of the reader and not extensions, so the reads stay. Their writes are extensions today, so they move to `WriteRelease_Int32`, `WriteEditor_Int32` and `WriteEditor_UInt32`. Order matters more than anything else here. Each helper has to keep its position, and the "Align" variants have to stay "Align". Swapping `BooleanAlign` for a plain boolean write would drop the padding after `m_Loop`, and every later field would shift.

Once the sweep is done I'll search for leftover uses of the extension-style helpers. If any remain in files that just lost their using, they will fail to compile. Any that remain elsewhere need a decision about whether the extension definitions stay at all. Where a subclass array is read in place, as `m_SubMeshes` and `m_Skin` are in another class, the collection becomes the first argument of the static call instead of the receiver.

A test should round-trip an instance of this class through `WriteRelease` then `ReadRelease`, and separately through `WriteEditor` then `ReadEditor`. It should assert that `m_Name`, `m_Loop`, `m_MovieData` and `m_ColorSpace` come back equal. It should also assert that the written bytes match what the old code produced. That includes the alignment padding after the string, after `m_Loop`, and after the byte array, so that an empty or odd-length name or movie payload still places `m_ColorSpace` on the same offset.